When a custom image is dragged out of the list into the space, the prefab loads asynchronously. If the user lets go before the load finishes, the new object appears but is never placed: the drop is lost and the object is left in limbo. Quick drags, or slow loads, should give the same result as a normal drag. The picture-saving step also leaves a temporary render target allocated and a scratch texture alive on every save, and leaves the active render target changed. Over a session this wastes GPU and CPU memory.

Right now `OnBeginDrag` asks `AssetMgr.Ins.LoadAsset` for "CustomImgPrefab" and returns. `customImgObj` is only assigned inside `LoadObjectCompleteCallBack`. The comment there already admits that `OnDrag` and `OnEndDrag` do nothing until that assignment runs. So if the pointer is released while the load is pending, `OnEndDrag` fires into nothing. The callback then instantiates and configures the object, and nothing ever finishes the drop. There is a second problem. `customImgObj` is not cleared when a new drag begins, so during a load it can still point at the object from the previous drag. `OnDrag` and `OnEndDrag` could then act on that old object.

I want the callback to know whether the drag is still live. A boolean `isDragging` does this. I set it to true in `OnBeginDrag`, where I also reset `customImgObj` to null. I set it to false as the very first thing in `OnEndDrag`, before the early return on a null `LocalData.currEnterSpaceObj`, so the flag is cleared on every exit path. At the end of the callback, once the object is fully set up, I check the flag. If the drag has already ended, I replay the missed work by calling `OnDrag(null)` and then `OnEndDrag(null)`. That positions the object and runs the normal drop logic. I prefer this to queuing the end event or blocking until the load completes. It reuses the existing drop code, so a late drop takes the same path as a normal one. It also doesn't depend on whether the loader is ever synchronous. If the load completes synchronously inside `OnBeginDrag`, the flag is still true and nothing is replayed.

The risk is the null `eventData`. I still need to check that `OnDrag` and the rest of `OnEndDrag` never dereference it. Probably they work from the mouse position or a raycast instead. If either one reads `eventData.position`, that has to become an `Input.mousePosition` fallback. Calling `OnEndDrag` again also sets `isDragging` to false again, which does no harm. Two drags that overlap one pending load still deserve a look, since each callback instantiates its own object and reads the shared flag.

In the picture-saving code, `RenderTexture.GetTemporary` is never paired with `ReleaseTemporary`. `RenderTexture.active` is left pointing at the temporary, and `texture2D2` is only needed to encode the PNG. So I save the previous active target and restore it after `ReadPixels`/`Apply`, release the temporary, and `Destroy(texture2D2)` once the file is written. The sprite is built from `texture2D` and not the copy, so destroying the copy is fine.

A test should release the pointer before the asset callback runs and check that the object ends up placed exactly as with a normal drag. It should also check that a drag released after the load still ends only once. For the texture code, repeated uploads should leave `RenderTexture.active` as it was and should not grow the count of live textures.